The double-tap detection in PinhuaTypeObject keeps its timing in a field called TempTime, which says nothing about what moment it holds. Anyone tuning or debugging double-click handling has to trace the code to learn that. It should get a descriptive name, with behaviour unchanged.

Today Double_Click fires when Time.time minus TempTime is at most 0.18f, and TempTime is then set to the current time. On touch devices this only happens when Input.touchCount is 1; otherwise it always runs. The field stores the time of the previous qualifying tap, probably taken on release, so the 0.18f window is measured between taps. "TempTime" suggests a scratch value, which hides this. I'll rename it to LastReleaseTime in every place it is read or written. I won't restructure the logic or pull the 0.18f threshold into a constant here, because a pure rename is easy to review.

DragMode has the same TempTime field and the same double-click block, so I'll rename it there too for consistency. That class also sets the field when IsDown first becomes true, and that stays as it is. Since only the name changes, a test should check that two taps within 0.18f still call Double_Click and slower taps do not.